The map scene hooks up its panel listeners with bare numbers such as 10, 11 and 12, for the player and party status bars, the switch and fixed target controls, and the unit menu. Nothing at the call site says which event each number means. A renumbered panel event would silently stop reaching its handler. The same magic-number wiring exists in many other systems. Every subscription should instead name the event it means, using the identifier the owning panel exposes, so readers and the compiler both catch mismatches.

Right now the scene's setup registers OnSelectSelf, OnSelectMember, OnSwitchTarget, OnFixedTarget and three OnSelectUnit handlers against integer literals. The ShortcutPanel subscriptions just below already use named constants like ShortcutPanel.EVENT_INTERACTIVE. So the file mixes the two styles, and the literal ones only work as long as each panel keeps dispatching that exact number. A comment elsewhere in the project says listener ids are compared with the numbers each panel raises, and that is the coupling I want made explicit.

I'll replace each literal with the constant declared on the owning panel type: PlayerStatusBarPanel.EVENT_PLAYER_STATUS_BAR, PartyStatusBarPanel.EVENT_PARTY_STATUS_BAR, SwitchTarget.EVENT_SWITCH_TARGET, FixedTarget.EVENT_FIXED_TARGET, and, for the unit menu, EVENT_TARGET_MONSTER, EVENT_TARGET_PLAYER and EVENT_TARGET_NPC. I'm qualifying by panel rather than defining shared constants in the scene, because the panel is the one that dispatches. One subtlety: the map UI subscribes to PartyStatusBarPanel under EVENT_PARTY_STATUS while this scene uses EVENT_PARTY_STATUS_BAR. The map UI's was 10 and this scene's was 12 before, so I need to check what value each constant holds and whether they really are distinct events. The constant values must equal the old literals for behaviour to stay identical. The unit menu's three ids in particular still need a look to make sure the monster/player/NPC mapping matches 10/11/12 in the right order.

The same sweep covers trade, fishing, the map icons, the skill panel, the NPC/quest UI and the pointer component, and every matching RemoveListener must use the same constant. A test should dispatch each named event from its panel and assert the intended handler fires, including each unit-menu target type reaching OnSelectUnit.